The menu manager quietly works around setup mistakes. A missing coin animation skips straight to the completion callback, so coins seem to arrive and nothing shows the animation was never wired. Unknown panel ids only log a warning. Treat both as required setup again.

Right now GoToPanel calls GetPanelById only to log a warning when the id is unknown, then carries on clearing overlays and walking the children anyway, so the warning changes nothing about behaviour. AwardUserCoinsWithAnimation writes the coin count into "coinget_anim_coins" and then, if coinGet is null, logs, invokes onDone and returns. That makes a scene with no coinGet reference look healthy while the animation never plays. I want coinGet treated as a required reference, so I'm dropping both soft paths rather than adding more logging or an editor check.

The edge case I accept is that a null coinGet now throws at the SetActive call, after the table value is set and before onDone is stored. Callers waiting on onDone would stall, so every menu scene probably needs a look to confirm coinGet is assigned. A test should check that with coinGet set, the callback is attached and the animation restarts. It should also check that GoToPanel with an unknown id still hides every panel without a lookup.